The main form's class factory nested in TMainForm is named `zs`, and its singleton is exposed as `bpt`. These names are meaningless. Callers such as application startup and the LibManager test harness have to write `TMainForm.zs.bpt`. Give the factory and its singleton descriptive names that match the convention other form factories already follow.

Today TMainForm nests a FormClassFactory subclass called `zs`. It holds a static `bpt` singleton. Its instance constructor sets FInstanceTypeHandle to TMainForm and links FClassParent to TForm's FormClassFactory.Instance. Its static constructor forces TMainForm's class constructor to run. The behaviour is fine, but the names tell a reader nothing. They also break the pattern used by the sibling factories that application startup uses, such as AboutFrm's AboutFormFactory.Instance and TurboOptionFormFactory.Instance. So I'll rename the class to MainFormFactory, the singleton field to Instance, and both constructors with it. I'll leave the bodies untouched so the parent linkage and class-constructor ordering stay exactly as they are.

This is a pure rename, so every reference has to move with it. That covers the CreateForm call that must stay first so TMainForm becomes the main form, and the LibApp test setup. I'm doing the same cleanup for other factories and metaclasses at the same time. A test only needs to confirm that the main form is still created first and assigned to MainForm through the renamed factory.